Instanced static-mesh drawing leaves the renderer in a bad state and can misplace meshes. A world matrix left from an earlier draw can still apply to instances. Afterwards, ordinary draws of the same materials keep using the instanced technique and come out wrong. Instanced and plain draws should each place and shade meshes correctly, for lit, unlit and checkpoint materials alike.

RenderInstanced loops over the parts and calls mat.SetupParameters(false, null). It then sets mat.Shader.Technique to "LambertInstanced" and runs the passes. Nothing resets Engine.Instance.WorldMatrix first. If the effect's world parameter is probably fed from that engine value, whatever the last single draw left there is applied on top of each instance's matrix from instanceVertexBuffer. I set the world to Matrix.Identity once, before the loop, so that only the per-instance rows position each copy.

The technique switch is never undone either. Effects are shared, so a later plain draw through the same material would still run the instanced technique and read instance data that is not bound. Before switching, I save mat.Shader.Effect.CurrentTechnique, and I restore it after the passes for each part. Saving it after SetupParameters keeps whatever technique that call chose. The doc comment should state that every static-mesh effect provides "LambertInstanced", that the world is identity, and that the technique is restored. A test should draw parts with unlit and checkpoint materials both instanced and then plainly, and check the expected colours at each face.